The market pages reference several boards for which the security grid has no column scheme: US and UK union quotes, non-suspended lists including the convertible-bond custom one, funds, the HGT top-10 volume list, IPO, new-share subscription, the international overview and the futures watchlist. Changes also cannot be shown with a leading "+" at the market's price precision. Both should be available so these boards render consistently.

The FieldValueFormat enum ends at new_share, so a formatter has no way to ask for a signed change at the security's price precision. A companion formatter switch needs a case that reuses the market-precise formatting and prepends "+" only when the value is strictly greater than zero. Zero and negative values stay unprefixed, since negatives already carry their minus sign. Adding an enum member is cleaner than overloading an existing format such as brand_precise. Tests should cover a positive value, zero, a negative value, and a null or bad security falling back to 2 decimals.

The board_type enum in SecurityGrid.Definitions ends at related_contract_type. The market page uses boards like union_usa, notsuspendKzzCustom, HGT_Trans_Vol_Top10, xgsg, Internation_All and futureswatchlist that have no entry there. I append them at the end with a comment, so existing members probably keep their numeric values. Any persisted or switch-based mapping of board_type still needs a look for these new members.